Every method in our WinForms user controls and forms carries a MethodImpl NoInlining attribute, even plain constructors, Click handlers, async completion handlers, Dispose and InitializeComponent. No comment explains it and nothing in these classes needs it. It makes every method harder to read and stops the JIT from inlining small UI helpers for no stated benefit. In TrainUserControl the constructor is also indented out of line with the rest of the class. I want these attributes gone from the UI classes, with the indentation fixed, and with no change to how any control behaves.

Right now TrainUserControl puts the long, fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute on every method. That covers the constructor, initWebService, the three completion handlers, the three query Click handlers, Dispose and InitializeComponent. FormAboutUs, IPUserControl, MobileUserControl, ZipUserControl and AirlineUserControl follow the same pattern. As far as I can tell none of these bodies does anything that would need a method to keep its own stack frame. They wire up a web service proxy, toggle a notice label's Visible flag, check a text box for blank input, fill a grid or label, or call the designer-generated setup. Why the attribute was added is unclear. It has no comment, and nothing in these classes depends on it.

The cost is small at runtime but real for anyone reading the code. Each method header takes a line longer than it should, and the attribute wrongly suggests that inlining matters to correctness here. In TrainUserControl the constructor and its attribute are also indented a few columns too far. That makes it look as if they belong to some other scope. I'm correcting that indentation while I'm in there, and I'm keeping its two comments exactly as they are. Those comments still matter. InitializeComponent must run before initWebService because every handler writes to a notice label and a grid, and the proxy is set once per instance so every Click handler can rely on it.

I'm removing the attribute outright instead of adding a comment to justify it or replacing it with a shorter using-directive form. A shorter form would keep a behavior nobody has shown a need for. A comment would mean inventing a rationale. Taking it off brings the code back to what an ordinary WinForms control looks like, and the JIT can decide for itself. I'm doing it across every affected UI class together so the project stays consistent. If I fixed only one file, the next reader would wonder whether the others differ on purpose.

Method bodies don't change at all. The null guard in initWebService still stops the handlers from being subscribed twice. Every completion handler still hides its notice before it checks the result. btnTrainCodeQuery_Click and btnTrainStationTimeQuery_Click still ignore blank input. btnStationNameQuery_Click still requires only the station name and passes the second box as it stands. Dispose and InitializeComponent stay as the designer expects them. The one runtime difference is that the JIT may now inline some of these methods.

That difference needs one check before I'm done. Anything that inspects stack frames, such as logging that reads the calling method name or code that calls GetCurrentMethod, could see different frames once inlining is possible. I should search the project for StackTrace, StackFrame and MethodBase usage, and for any reflection that looks up these attributes. I should also confirm that the other changed files not listed here are the remaining user controls, with the same mechanical edit and nothing else. The WinForms designer should still open each control, because the InitializeComponent bodies are unchanged.

For tests, the useful thing to pin is a reflection check over the WindowServiceApp assembly. It should assert that no method on a Form or UserControl type has MethodImplAttributes.NoInlining in its implementation flags, so the attribute can't creep back in. Beyond that, I'd add a simple construction test for each control. It should show that creating TrainUserControl and the others still builds the controls and sets up the proxy without throwing, and that a blank-input Click doesn't make the notice visible.